Die-cut label files fail to load, or load the wrong corner radius, on machines whose regional settings use a comma as the decimal separator. The CornerRadius value in the label XML should be read the same way on every locale, matching how draw commands are parsed.

The DieCutLabelInfo constructor reads the required CornerRadius attribute with a plain float.Parse, so it uses the current thread culture. The existing comment already says this happens outside the invariant scope that draw commands are parsed in. Label XML stores numbers with a period, like "0.5". Under a culture such as de-DE, that string either throws a FormatException or is read with the period taken as a group separator, giving a much larger radius. The value then depends on the user's machine rather than on the file.

I could wrap the constructor in the same invariant-culture scope the draw commands use. Passing CultureInfo.InvariantCulture directly to this one parse is simpler and keeps the scope's side effects out of the base constructor. That needs a System.Globalization using, and the comment should now say the parse matches the draw commands. A test should set a comma-decimal culture, load an element with a fractional CornerRadius, and check the exact value.